In the ledger account (mastro) edit dialog, a change to the account's section (sezione) is never kept. Editing and confirming saves the description and type but silently drops the section, so saved accounts can't be assigned to a balance-sheet section.

The dialog view model works on a copy. Its constructor builds a fresh Mastro from the record being edited, and when the user confirms, the values are written back onto the original entity. Both places list the fields by hand; the constructor's list is id, codice, descrizione, livello, mas_id_parent, parent, tipmas_id and tipoMastro. Neither one lists sezione. So the copy starts with an empty section, and on confirm whatever the user sets is never written back. I could swap the manual copying for a generic clone, but the explicit lists are how the rest of the class works. Adding sezione to both places is the smallest fix.

The copy-back takes only some of the fields the constructor copies, not every one. I add sezione to it next to tipoMastro. The existing dialog test should also set sezione and then check that the UPDATE on mastri includes the mas_sezione column, so the write-back is proven end to end.